The User pages still refer to their data-access and authentication helpers under old namespace names. Some use ElvaVo, others RenneLin.SNMServices. The helpers now belong under GARNEZOServices, so every page should resolve them from that one namespace. If any page is missed, the build breaks and that page's database calls stop working.

This page builds an ElvaVo.DataAccess in three places. One loads the combo-course product list through Execute with a raw select on tbl_Products. The other two call ExecuteSP on pr_getSetCustomerDetails, one for the email-filtered customer search and one in the update path that checks for the "SOLVED" status. The helper classes are being consolidated under GARNEZOServices. Sibling pages use both the short ElvaVo prefix and the fully qualified RenneLin.SNMServices prefix, so this is a project-wide rename, not a fix local to this page.

I'll only swap the qualifier on each DataAccess construction and leave the SQL text, procedure names and parameter dictionaries as they are. A using directive plus unqualified names would also work. But the other pages keep explicit qualification, and the bare GARNEZOServices form resolves from inside RenneLin.User, so I'll follow that style. Every remaining ElvaVo and SNMServices reference, including AuthenticationHelper calls elsewhere, still needs a sweep. The real check is that the project compiles, and that the customer search and the product dropdown still return rows as before.